In MissionDataManager, SetMission and SaveMissionData use local variable names that are vague or break C# convention: `tmp`, an uppercase `Json`, and a leftover `test`. This makes the save and update paths harder to read and review. The names should say what each variable holds, and behaviour, logging and saved data must stay exactly the same.

SetMission looks up the stored mission with FindMission(mission.Id), copies progress and maxProgress onto it, and logs the result. The local holding the stored mission is called `tmp`, which hides the fact that it is the persisted instance being changed, not a throwaway copy. I'll call it `savedMission`. In SaveMissionData, `Json` is a local but uses PascalCase like a type or property. `test` builds a comma-joined log of every mission in missionData.missionLst.mis, so it reads like debug scaffolding. I'll rename them to `json` and `missionsLog`.

This is purely local renaming, so nothing outside these two methods needs to change. I'm deliberately leaving the Debug.LogError calls, their message text, the loop and the PlayerPrefs.SetString(KEY_MS, ...) call as they are. Changing the logging level or removing the per-mission log would be a behaviour change and belongs in a separate task. A check should confirm that SetMission still updates the stored mission found by Id. It should also confirm that the string saved under KEY_MS is identical to before.